The mail tests, like the friend, party and stall tests beside them, create their characters under short, plain names: Mara, Rick, Mina, Nell, Opal, Sven. The guild is named "Opals". These names are being retired across the social test suites in favour of a fresh set. Each test's naming pattern, where the player's name starts with a chosen letter, should stay. The mail tests should move to the new names so the suites stay consistent and avoid clashing with the old ones. Every test must check exactly the same behaviour as before.

Each mail test starts with GameStart.ToField under a player name, and two of them bring in a second character through Social.Nearby or a new OtherPlayer. That name is not just a label. It comes back in assertions on the server's replies: player_name in the friend and guild mail infos, the "From: Rick" line on the mail list, and the "Welcome, Nell." text of the GM notice. The guild test also builds its guild name, "Opals", from the player's name. Renaming the character therefore means renaming every string that echoes it. Otherwise the Until waits time out after 300 and the tuple Assert.Equal calls fail.

The sibling suites are moving to a new set of names. Aino and Gunnar replace Alma and Gus, Pirkko and Quirin replace Pia and Quin, and Ylva replaces Yara. Each keeps the first letter of the name it replaces. I'll follow the same rule here: Mara becomes Maeve, Rick becomes Rurik, Mina becomes Minna, Nell becomes Nelka, Opal becomes Orla and Sven becomes Solvi. The guild becomes "Orlas", so it still reads as the player's guild. Keeping the initials keeps whatever per-test grouping the letters give. Why the old names need to go is probably a clash with characters or names elsewhere in the suite or on the test server. I won't lean on that. The goal is consistency with the other files.

I'll also rename the local variables, rick to rurik and sven to solvi. The compiler doesn't need this, but a variable named after the old character while the assertions talk about the new one would mislead the next reader. The alternative is to leave the variables and only change the strings. That's less churn, but it drifts from what the other suites do.

The rename is easy to do incompletely. In the first test "Mara" appears twice: in ToField and in the expected player_name. "Rick" appears in Nearby and in the "From: Rick" screen check. In the notice test the greeting has to track the new name exactly, including the trailing period. That assumes the server builds the welcome text from the character's name, which I'm fairly sure of but should confirm. In the guild test the expected title "Meeting" and the "Orla" sender go into one tuple, so only the name half changes. The guild name "Orlas" is five characters, the same as "Opals". Whether guild creation limits names by length or content still needs a look, although the same length makes trouble unlikely. The level-ten attachment test only uses the name in ToField, so that one is a single change.

Everything else stays as it is: the item numbers, the Ribbon count of 3 and Potion count of 2, the FriendMailRequestPacket and GuildMailRequestPacket paging arguments (0, 10), the UI paths, and the "The mail was sent." and "Items can be attached from level 10." texts. Nothing about mail behaviour is changing, so no product code should need to change.

For verification, the four tests should pass unchanged in meaning. Maeve sends three ribbons to Rurik and gets two potions back. Minna cannot attach items below level ten. Nelka reads her GM welcome. Orla's guild mail reaches Solvi only once they share a guild. A quick search of this file for the old names should come back empty afterwards, so no stale expectation is left behind.